Windows registered for snapping stay in the snap list after they are disposed. A snap still pending for a closed window may fire against it. A pending snap also survives when the user brings another window to the front. Closed windows should leave the list cleanly, and pending snaps should be dropped when they no longer apply.

Forms that Add registers stay in rgfrm and keep the Move, MouseUp, Resize, ResizeEnd and Activated handlers after they are disposed. Meanwhile tmrStick can still be running with frmStick pointing at a dead form, so tmrStickTick would try to snap it. I handle the form's Disposed event. The handler removes the form from rgfrm and unhooks every delegate Add attached, including itself, so nothing keeps the form alive. If frmStick is that form, it stops tmrStick and clears frmStick. Add also has to subscribe Activated and Disposed through stored delegates (eactivate, edisposed) so they can be removed; that part still needs wiring.

For activation, a different form coming to the front while the timer is enabled stops the pending snap. I leave frmStick in place there, because only disposal makes it invalid. A test should close a form mid-snap and confirm the tick never runs for it and the list shrinks. It should also check that activating another form stops the timer, while re-activating the same form does not.